The custom URL scheme response code is cluttered with locals that capture a return value and are never read: the document from the response builder, message box results, and nodes returned by AppendChild. They trigger analyzer warnings about unnecessary assignments and make readers wonder whether a result was meant to be checked, such as the user's answer to an error dialog. I want these dead assignments gone so the file builds cleanly under those warnings and reads honestly. The calls, dialogs, XML output and posted responses must behave exactly as they do today.

Across the response methods in this class, the same pattern recurs. A call is made for its side effect and its return value is stored in a local that nothing reads. `docElem.AppendChild(...)` lands in `elemx`, `elem` or `elemSig`, and `elem.AppendChild(...)` lands in `formDataElemX`. The error paths keep `r` from `Util.InvokeMessageBox` and `res2` from `Util.InvokeDetailedMessage`. At the top of the first method, `doc` is taken from `BuildResponseDocument(begin, data?.DocID ?? "", out docElem)`, even though that method works through `docElem`. None of these locals is used again, so each one is a warning and a small puzzle for whoever reads the code next.

The fix is to keep every call as a plain statement and drop only the assignment. The other option the code suggests is to start using some of these values, for example branching on the dialog result. I don't want that. Both error dialogs offer only OK, and the comment right after them says every exception ends as Cancel and is never retried, so the result carries no decision. Making it meaningful would be a behaviour change and belongs in a separate piece of work. A discard (`_ = ...`) would also silence the analyzer, but nothing here has a return value worth signalling. A bare call states the intent more directly.

The main risk is the `doc` local in the first method. Later code in this class calls `doc.CreateElement(Settings.ElementX509Data)`, so before I drop that assignment I need to check which method that code belongs to. If the first method reads `doc` anywhere further down, the variable has to stay. The compiler will catch this either way, because removing a declaration that is still referenced fails the build. The `out docElem` argument has to survive in any case, since the rest of the method depends on `docElem` being set.

Everything else carries no such risk. `AppendChild` still mutates the tree when its result is ignored. The ordering comment about the signature value coming before the certificate element still holds, because the two appends run in the same sequence. `InvokeMessageBox` and `InvokeDetailedMessage` still show their dialogs with the same text, title, buttons and icon. The `data == null` guards and the `PostXml(data.BaseUrl + data.RespUrl, doc, null)` returns are untouched, so the same document goes to the same URL.

Nothing outside this file should need to change. These are all locals, so no signatures move and no callers are affected. If the project runs the unnecessary-assignment rule as a warning or error, this file should now be clean for it. Other files may still have the same pattern, but that is a separate sweep.

For verification, the key point is that the posted XML is identical for each response type. That covers a normal sign reply with the signature value followed by the X509 element carrying its attributes, a cancelled sign reply with an empty send-result, a form-data reply with the area attribute, a binary output reply, and the JSON variant. If existing tests capture the document passed to `PostXml`, they should pass unchanged. If none do, a test that builds a sign response and checks child order and attributes would pin down the behaviour this cleanup must preserve. A clean build with the analyzer enabled is the other check.